The research button on the HUD jumps straight into a single research tree: the tree of the running research, or else the first tree that has techs. Players have no way to see all the trees or pick one. The button should open a research screen that lists every tree that has techs. Choosing a tree should open it, and backing out of a tree should return to that list.

Right now OnResearchBtnPressed builds a ResearchTreeDlg.Parameter and opens "Research/ResearchTreeDlg" directly. It takes the tree from ResearchManager.inst.CurrentResearch. When nothing is running it falls back to FirstResearchTree, which scans trees 0 up to MAX_RESEARCH_TREES (32) for the first with techs. The fallback starts at 0, while tree numbers appear to start at 1. The bigger issue is that no screen offers a choice of tree at all.

I'll open a new "Research/ResearchDlg" list dialog with no parameter and let it do the choosing. That makes FirstResearchTree and the 32 constant dead code, so both go. The list should walk the RESEARCH_TREE_KEY_PREFIXS range starting at 1 and skip empty trees. Tapping an entry opens ResearchTreeDlg stacked on top, so its back button returns to the list. Tests should check a few things. The list should show one entry per tree that has techs. Each tapped entry should open the right tree with its techs. Pressing back from a tree should make the list the current dialog again. The existing test helpers also need to reach a tree through the list now.